The camera layer is missing two things that the eTiling code needs. First, eTiling refers to some property IDs by its own names: ExposureMsec, ExposureValueRange and SleepExposureTime. Our enum has only Exposure, MaxExposureValue and OneShotWaitExposureTime, so that code does not compile against it. Second, there is no managed way to ask the camera module which camera files are available, with each one's type, file name, device name, DLL version and API version. We need both, so that eTiling can list and pick cameras and build without renaming its calls.

The property ID enum ends with AutoRemoteOffAtQuit. eTiling's three names mean the same members we already have, so I don't want new IDs that the native side would not understand. Declaring them as enum aliases, each set equal to the existing member, keeps the numeric values the same. Because they go after the last member with explicit values, no later member moves. Renaming our members instead would break our own callers, so aliases are the better option. A test should check that each alias compares equal to its original.

For enumeration, the module fills a list that the caller owns. Entries are then fetched by index from 0 to Count - 1, and each call returns a pointer to a packed record. I am mirroring that record as a sequential struct with Pack = 1. It holds the type, a 520-byte UTF-16 file name, three 255-byte ASCII fields and a trailing int. That totals 4 + 520 + 255 + 255 + 255 + 4 = 1293 bytes, which I will keep as a constant so the copy size is explicit. This assumes VsCameraTypes is int-sized. The layout uses byte arrays rather than marshalled strings, because the text fields mix two encodings. Callers will decode them and cut at the first null. A test should assert that Marshal.SizeOf of the record equals 1293, and that decoding handles a field with no terminator.

The list struct is an int count followed by an IntPtr, also with Pack = 1. On 64-bit that puts the pointer at offset 4, which must match the native header. I still need to check that against the header. Both imports take the list by pointer, so the project must allow unsafe code. I also need to find out whether the module expects the caller to release the list's memory, and how a null folder name is treated. The imports resolve through Defines.Module.